The mech's facing code stores every look-at rotation in a local variable called `dosLook`. The name is unclear, and it appears in roughly a dozen places: the sweep phases, the trail-following step, the general lock-on, several face-the-target blocks, and the long combat routine. Anyone reading the code has to stop and work out what the prefix means, when the value is simply the rotation toward the current target or trail point. I want these locals to have a plain, self-explanatory name everywhere. The mech must rotate, sweep and fight exactly as it does now.

Throughout SpiderController, each place that turns the mech toward something follows the same pattern. It builds a rotation with Quaternion.LookRotation from a direction vector and stores it in a local named `dosLook`. That value is then either blended into transform.rotation with Quaternion.Slerp at rotateSpeed, or broken into Euler angles for the sweep. In the sweep, the body keeps the target's pitch and roll, but its yaw comes from `rotate`. The trail branch aims at enemyTarget2 plus 8 units of height. Everything else aims at enemyTarget.

The problem is readability, not behaviour. It is unclear what `dos` is meant to say, and the variable never means anything more than "the rotation that looks at the thing we face." A reader meeting it in the combat routine has no way to tell whether it differs from the other occurrences, and it doesn't. I'll rename it to `look`. The name is short, it matches what LookRotation returns, and it reads naturally next to the Slerp call.

I'm keeping this a pure rename. I won't pull the repeated "LookRotation then Slerp" pair into a helper, even though it shows up many times with identical arguments. A helper would change structure, and the sweep and trail cases use the value differently anyway. The sweep uses Euler components on mechBody's localRotation, and the trail adds an offset. Folding those in would hide real differences and widen the review. I'm also not turning the local into a field. Each value is recomputed right where it's used, and that should stay true.

Scope needs care. Most occurrences are independent declarations in sibling blocks, so each one is renamed in place. The combat method that starts with the early return on `enemyTarget == null || backMove` is different. It declares the variable once near the top, then reassigns it without a type in the back-off branch, the in-range branch, and the "face lock while moving" else branch. All of those must be renamed together, or the later assignments will refer to a name that no longer exists and fail to compile. Before renaming, I still need to confirm that nothing else in the class is already called `look`. A field of that name would be quietly shadowed. Any other local `look` in an enclosing scope of these blocks would cause a compile error.

Nothing outside these method bodies should need to change. The variable is local everywhere, so inspector-serialised data, animator parameters such as "Walk", and other scripts are unaffected. Comments around these blocks describe behaviour rather than the variable name, so they stay as they are. After the edit I'll search the file for any remaining `dosLook` to make sure none was missed.

For verification, the main check is that the project compiles cleanly. There is no new logic to unit test. A short play-mode check is still worthwhile. It should show that the body still pitches toward the target while sweeping between 35 and -35, that the trail walk still heads for the raised point, and that the lock-on turning during approach, back-off and in-range combat looks the same as before. Any difference there would mean an assignment got mixed up during the rename.